Removing attachments from a PDF leaves the file attachment annotations on the page, so the paperclip icons and their embedded files survive. Each such annotation should be taken off its page. Saving an extracted attachment should also always release the output file, even when the write fails.

In RemoveAttachments, the loop over each page's annotations currently calls annotationDict.Remove(PdfName.Fileattachment). That deletes a key named FileAttachment from the annotation dictionary. Annotations do not carry such a key: their kind is stored under Subtype. So the call does nothing, and the annotation, with its embedded file, stays on the page. The fix is to check whether the Subtype entry equals PdfName.Fileattachment and, if so, remove that element from the annotations array itself. Stripping individual keys would leave a broken annotation behind. Because the array shrinks while the loop walks it by index, idx has to step back after each removal. Otherwise the next annotation is skipped, and two attachments in a row would leave one behind.

The method that writes extracted attachment data opens a FileStream and closes it by hand. If Write throws, the handle stays open, so I wrap the stream in a using block. A test should build a page with two adjacent file attachment annotations plus one other annotation. After removal, only the other annotation should remain.